The gameplay tests register test-only prefabs by reaching into AssetManager's private asset lists, and each place repeats the same reflection lookup with its own binding flags. That duplication is noisy and easy to get wrong when more cases are added. I want that access expressed once, so the test bodies read cleanly and only say which list they extend. Test behaviour must stay the same.

Right now the iron-obstacle test and the generic prefab helper each do the same thing. They call GetField on typeof(AssetManager) with NonPublic | Instance, read the value from AssetManager.Instance, cast it to the right list type, and append a new asset. The obstacle case uses "obstacles" with ObstacleAsset, and the prefab case uses "gameObjects" with GameObjectAsset. Only the field name and the element type differ. Everything else is copied, including the binding flags and the choice of instance. If either drifts, for example a wrong flag, GetField returns null and the test fails with a bare null reference at the call site.

I'll route both through a single file-local helper that takes the private field name and returns its value from AssetManager.Instance. I still need to check whether such a helper exists yet. I'm keeping it non-generic and leaving the cast at each call site. The two lists have different element types, and an explicit cast shows the reader which list is being extended. The reflection that sets _parts on ObjectOnShape stays as it is, because it targets a different type and writes a value rather than reading AssetManager state. The tests themselves don't change meaning. The iron-obstacle edge test and every test using the prefab helper should behave as they do now. That is the check: the same assets get registered, and the same assertions pass.